The GPU model workspace preview control no longer fits the rendering engine and helper types it uses. Its material and light fields are built with System.Drawing colours and constructor forms the engine does not take. The rotation guide tracker is created with an argument. Two readonly helpers, the camera interaction controller and the transient error-suppression state, are never given a value, so they would be null when used. The control should build again with every viewport colour unchanged, and those helpers should exist from construction, so that camera gestures and workspace-error suppression work.

Today the control declares twenty-five materials and three directional lights as field initialisers. Each colour is a System.Drawing.Color.FromArgb byte triple, and each light takes its colour as a second constructor argument. The engine types take a Color3 of unit floats instead, and a DirectionalLight gets its colour through the Color property after construction. The model material is the exception: its initialiser calls a static CreateModelMaterial. The rotation guide tracker is built with Rotation90Count. The helper types need a using for Brinelor.Desktop.App.ViewModels, probably because something the control refers to lives in that namespace.

For each colour I keep the same RGB bytes and write them as byte / 255f in a Color3. That way the values are plainly the old ones, and anyone who compares against the old declarations sees the same numbers. Writing float literals by hand would hide where they come from, and a shared byte-to-Color3 helper is more than this needs. The divisor has to be the float literal 255f; with an integer 255, every channel below 255 would become zero. The lights keep their direction vectors and set Color in an object initialiser. The studio highlight becomes 255/255f on every channel, which is white.

The model material is different because it is built by a method rather than a plain colour. I leave _modelMaterial as a readonly field with no initialiser. That means it has to be assigned in the constructor, probably by calling whatever replaces CreateModelMaterial, and I still need to check that every constructor path assigns it before the scene is built. Otherwise the model renders with a null material.

The camera interaction controller and the workspace-error gesture state are readonly fields that nothing assigns. I give both a parameterless new() at the declaration so they exist before any pointer handler runs. I considered creating them in the constructor, but that would put them apart from their declarations with no gain, since neither needs constructor arguments. For the same reason the tracker loses its Rotation90Count argument. I still need to confirm that the tracker's default matches the old quarter-turn behaviour, and check whether Rotation90Count is now used anywhere else.

In the edge hit test, miss is computed as point minus the lerped segment point, and then its Length is read. With var, the type of that subtraction is not certain to be the Avalonia.Vector whose Length the code expects, so I declare miss as Avalonia.Vector. The arithmetic does not change: t is still clamped to 0 to 1, so the distance is measured to the segment and not to the infinite line.

The other files that go with this give the software preview its own paint and overlap colours, which do not match these material bytes. So the byte values here are the old ones, and I keep them exactly as they are. Tests should check that a few materials (selected, overlap, plate, one connector) carry the expected unit colours. They should check that the key, fill and highlight lights keep their directions and colours, and that a new control has a non-null camera interaction controller, gesture state and model material. They should also cover the hit test's own example: a segment from (0,0) to (10,0) with a pointer at (15,2) gives t = 1 and a miss of (5,2).